Serializing these crusade-start JSON data objects back to JSON throws a NullReferenceException whenever `skillParams` has not been set. That happens when a server payload leaves the field out, or when the object is built in code without assigning it. Other nested fields in the same classes, such as the entries in `items`, already tolerate null and serialize as an empty object. `skillParams` should behave the same way, so that writing an object out never crashes just because that sub-object is missing.

Three `ToJSONObject` methods in this namespace write `json["skillParams"]`, and each one calls `this.skillParams.ToJSONObject()` directly. If `skillParams` is null, that call throws and the whole serialization is lost. The same classes already handle null elsewhere. The loop over `items` uses `temp1 != null ? temp1.ToJSONObject() : new Boomlagoon.JSON.JSONObject()`. So the cause is simply that `skillParams` never got the guard its neighbours have.

I will apply that same ternary to each `skillParams` assignment, writing an empty `JSONObject` when the field is null. I considered skipping the key or writing a JSON null. I prefer the empty object because it matches the existing convention, and because the comment next to the first occurrence says the output has to keep the nesting that `Read` expects. An empty object keeps the key and its object shape, so `Read` probably still finds an object there, though I should check how it handles one with no fields. After a round trip, a null `skillParams` will likely come back as an empty instance rather than null. That seems acceptable, but it is worth knowing.

Nothing else needs to change for this, although other nested non-array fields may have the same unguarded pattern and are worth a scan. Tests should serialize each of the three types with `skillParams` left null and assert that no exception is thrown and that the output contains `skillParams` as an empty object. A non-null case should serialize exactly as it does now.